The manifest qualification routine is hard to read and maintain, and its neighbours in the qualification logic share the same clutter. It wraps work in try/catch blocks that only rethrow, resets flags that already hold their initial value, and uses unclear names such as StatusString, StatusString2 and result2. It mixes plain delegate calls with .Invoke and spells out namespaces that are already imported. I want this code tidied so it reads plainly, with no change at all in behaviour. Qualification results, status reports, cancellation handling and exception propagation must stay exactly as they are today.

The manifest Qualify method first reports "Qualifying files..." and qualifies each file destination, stopping and setting e.Cancel if the worker is cancelled. It then scans the results for COM checks and, unless cancelled, reports "Qualifying Registry Entries...". Next it runs the general checks and looks among them for registry checks. After that it reads a version string from the IQTool registry key. Finally it builds a QualificationResult and fills in destinations, general checks, features and patches. If cancellation is pending, it nulls out the destinations, general checks and patches collections. None of that logic is wrong. The problem is noise that hides it.

The destination loop sits inside a try block whose catch does nothing but a bare throw. A bare throw preserves the original stack trace, so removing the wrapper leaves what callers observe unchanged. An exception from destination.Qualify still propagates out of the method. The suite-level loop over manifests has the same try/catch(Exception) { throw; } shape, and I'll flatten it the same way. There I'll also rename manResult to manifestResult.

Two assignments reset state that never changed. regChecksFound is declared false at the top, and nothing touches it before the general-check loop, so setting it to false again there is dead. comChecksFound is set to false right after the destination loop. Before I drop that line I need to confirm it is declared with a false initializer earlier in the method and not assigned in between. If it were declared without one, removing the line would leave it possibly unassigned before the scan, and the compiler would refuse. That failure would at least be loud.

The renames are mechanical. StatusString becomes statusText, StatusString2 becomes statusDetail, and result2 becomes qualificationResult. That last name also removes the confusing closeness to the loop variable result used in the foreach statements below it. The second registry status call uses statusReport.Invoke while every other call uses the delegate directly, so I'll make it match. System.Console becomes Console, and Agilent.IQ.Common.Utility becomes Utility. That assumes the Agilent.IQ.Common namespace resolves Utility in this file, which I should check. The two registry path literals join into one verbatim string, and the resulting text is identical. I'll leave the rest of the method's structure alone, including the trailing else after the cancellation return, since reshaping it isn't the goal.

The companion files get the same treatment. Using directives for Agilent.IQ.QualificationLogic.Results go away in files already inside that namespace, and fully qualified Registry, Directory, Environment, NativeMethods and Collection references get shortened where their namespaces are imported. In the file-qualification code, wow64FilRedirDisabledFlag is assigned but never read, so the calls can stand alone. The Is64BitProcess == false test becomes a negation. In the feature code, the cast to GeneralCheckResult can go if the GeneralChecks collection accepts RegistryCheckResult directly. I still need to confirm that against the collection's element type. Parameter names also need aligning: statusMessage becomes statusReport, and expected becomes explanation in the RegistryCheckResult constructor. That constructor rename could matter to any caller that passes it by name, so I should search for named-argument uses.

Testing should pin down that nothing observable moves. A qualification run over a known manifest should produce the same status, destinations, general checks, features, patches and both found-flags as before. The same report sequence with the same texts should reach statusReport. Cancelling during the destination loop and after result construction should still set e.Cancel, giving Aborted status in the first late check and null collections in the second. An exception thrown by a destination or a manifest should still surface unchanged to the caller.